When the code redeem pane is opened without a Facebook login, the hardware Back key does not close it; Back skips the pane and acts on whatever is underneath. The pane should close with Back in both layouts, like the other menu panes, so players are not left stuck.

Right now CodeRedeemPane registers with HardwareBackHandler only inside the User.HasFB() branch, next to ToggleKeyboard. Without Facebook the pane shows only the connect prompt and never joins the back stack. The old comment treated this as deliberate, since there is no keyboard, but the pane is still on screen and Back ought to close it. I plan to move the Register/Deregister call out of the branch so it runs on every enable and disable. The keyboard toggle stays only in the Facebook branch. I am not adding a separate registration in the else branch, because that would duplicate the call. Deregister has to run on disable either way, whichever layout was showing.

The menu test currently says codes without Facebook take no back entry, and it asserts a back stack without codeRedeemPane. I will change it so codeRedeemPane is last in the stack, after settingsPane, and reword the comment. The class summary comment needs the same update. The local Press helper in the test goes, probably because a shared Session.Press is taking its place.